The ToString override in this exception type uses opaque local names like p, t, t2 and t4. That makes it hard to tell which value fills which slot of the format string. Readers need meaningful names so the method can be maintained and checked against formatString, with output kept exactly as it is.

The method gathers four values for string.Format. These are the exception's type, its Message (or empty), the InnerException text (or empty), and the m_nested text (or empty). Right now they live in p, t, t2 and t4. The numbering doesn't match the argument order: t4 goes second, t2 third, t fourth. That invites mistakes whenever someone checks the array against the placeholders in formatString. I'll rename them args, message, innerText and nestedText. Each name says what the value holds.

This is a pure rename. I could fold the null checks into ?? expressions or drop the separate declarations. I'll keep the existing control flow, the array order and the GC.KeepAlive(this) call so behaviour provably stays the same. I won't touch formatString. A test should pin the exact output for null Message, null InnerException and null m_nested, and again with all three set.